The mlstcopyappbincontent command is supposed to make every web server in the farm run copyappbincontent locally. Today it starts a copy of our own executable on each server instead of SharePoint's stsadm. Our executable does not understand that operation and just prints its usage, so nothing gets copied. On top of that, a WMI start that fails is only printed and the run still reports success. The remote command should be stsadm itself, and a server where the start fails should make the overall operation report errors.

Right now the remote command line is built from Assembly.GetEntryAssembly().Location plus "-o copyappbincontent". That starts mlstadm on each server, not stsadm. copyappbincontent is a stock stsadm operation, so our tool answers with its usage text and the farm is never updated. I'll build the command from SPUtility.GetVersionedGenericSetupPath(@"BIN\stsadm.exe", 15) instead. That gives the hive-15 stsadm path, and it still depends on the same install path existing on every target server. The path sits under Program Files and Common Files and contains spaces, so it has to be wrapped in quotes. Otherwise Win32_Process.Create would split it at the first space.

The second problem is in CreateRemoteProcess. It only writes a console message when WMI returns a nonzero return value or none at all. The loop in the caller sets someserversconfigurationfailed only when an exception escapes, so both failure branches are never counted. I'll throw an Exception carrying the same messages. The caller probably prints the message and keeps going with the remaining servers, which preserves the one-bad-server-doesn't-stop-the-loop behaviour. The process is still started asynchronously, so a nonzero exit from stsadm itself remains undetected. I'll note that in the summary comment rather than imply more checking than exists.

For the test, stsadm is not installed on the build machine, which is actually useful. The start should fail with WMI code 9, path not found. The test should pin the quoted command text in the "Executing ..." line, the "Command started with errors (Error code: 9)..." line, the final "Operation completed with errors", and exit code -1. Since the start fails and no started process shares our console, the test no longer needs to spawn the exe under mono; it can call Main directly.